Several dungeon combat rules have no regression tests, so a fix to one could quietly break again. Cover these with tests. Graceful evasion should raise the defender's own evasion cap. An edge trap laid by a mine-layer type should hurt the same amount every time it fires. Throwing an item at a monster that stands on another item must leave that floor item listed. Quick draw should swap two equipped daggers for the two guns in the bag. Ruin's strength part must be capped at seven tenths of the target's remaining HP.

The second-floor fight test drives the hero toward the slime by hand. Each turn it works out dx and dy to the slime. If the slime is orthogonally adjacent, it presses the move key toward it, which only turns the hero, and then presses Attack. Otherwise it takes one step, horizontally when the x gap is more than 1 or the hero is on the slime's row, and vertically otherwise. Two of the new tests need that same start: the hero next to the slime and facing it. Copying the loop two more times would be fragile.

So I will pull the walk-and-turn part into a static helper. It looks up the slime from the first entry of the floor's enemy array, steps for up to 100 turns, turns to face it once adjacent, stops, and returns the slime. The fight test then becomes "face the slime, attack" inside its existing loop. That loop still checks the enemy count before each pass, so the helper never runs after the slime is gone. The helper reads the slime's position each step, so it still works if the slime moves. I am keeping the attack out of the helper on purpose. The ruin test has to use a skill instead, and the throw test has to throw.

For graceful evasion I give the hero skill 175, recompute his status, and set Agi to 1000. I then run 100 attack calculations from the slime against him and count the zero entries in his damage array. Expecting between 70 and 90 misses tolerates randomness but still shows his own evasion cap was raised. In the same test I add type 34 (mine-layer) to the hero, set the slime to 100 HP, create an edge trap from the trap master, and fire it on the slime twice. Expecting exactly 70 HP shows each firing deals the same amount, not a growing one.

For the throw, I face the slime and place an item on its cell with CreateItemObject. I then insert a herb at the head of the bag and throw it through the real menu clicks. The floor's item list must still hold the original object under the slime and must not hold the herb. This is the case where the thrown item lands on an occupied cell.

For quick draw I equip two item-110 daggers, put two item-180 guns and an item 89 in the bag, and add skill 169. Then I trigger the skill from the skill panel. I check the log line, that both hands now hold 180, and that the bag order reads 110,110,89. The order check shows the daggers were put ahead of the leftover item.

For ruin (skill 128), I set the slime to 1000 max HP and 10 current HP. I set its Vit to the hero's Str and its Dex to 10000 so there is no critical hit. Then I use the skill. The slime should end at 3 HP, which means the damage was capped at 7, seven tenths of the 10 it had left. The open question is whether the first skill button is actually skill 128, given the hero's other skills. That needs a look, along with whether frame counts of 20 and 30 are enough for the animations to finish.